Chapter playback misbehaves in two places. When a chapter finishes, its last card plays a second time. A dialogue choice that jumps to a card skips that card and starts on the one after it. The finish should run no extra card, and a jump to 5 should run card 5 next.

In the reactive path, once the index runs past the end, the selector calls observer.OnCompleted() and then returns cards[cards.Count - 1]. That card flows on into SelectMany and plays again. I'll return null there and add a Where(card => card != null) before SelectMany. Then nothing plays after completion, and that empty pass ends the repeat. I prefer this to returning some other placeholder card, because any real card would get run. The card players that look ahead with ShouldHide also need a guard for an index past the last card, since a card at the end of a chapter would read out of range.

In the loop path, a jump sets i = nextCard.Result.Value, and the loop's i++ then moves past the target. I'll set i to the value minus one instead. I could shift jump targets in the data, but fixing the loop keeps the target numbers meaning what they say. A jump to 0 makes i -1 for a moment, and the increment brings it back to 0.

Tests should check that a jump to 5 runs card 5 next, and that finishing a chapter fires completion without replaying the final card.